Starting a replay right after a restart, before any frames are recorded, breaks. The recorded bike and the particle emitter index their first sample, which doesn't exist yet. Starting, pausing or stopping playback with an empty recording should work cleanly. The bike should stay where it is, and the emitter should keep running.

In RecordedObject, the stopping branch snaps obj back to framesData[0], and so does the first playback frame, when theScript is still enabled. A comment there even says at least one sample must exist. RecordedParticle does the same on stop and on playback start: it reads framesData[0].isEmitting and pVel to set the emitter. After SetRestart, framesData is probably cleared, so playing back at once indexes an empty list. I'll guard each snap with framesData.Count > 0 rather than, say, refusing to start playback when nothing is recorded. That keeps the state changes intact: gravity off, theScript disabled, latestFrame reset, and the emitter re-enabled on stop. With an empty list the object simply stays put.

The tests should pin this down. Restart, then play back straight away. The replay should count as ended, and after stopping, the bike's position should be unchanged. In a second case, play, pause and stop with no data, and check that the emitter ends up enabled.